The analytics API hard-codes string length limits such as 100 for screen and event names across many setters and methods. The same number repeats in several files and can drift. Each limit should be defined once and shared by every validation site, so it stays consistent.

In this file, the ScreenName and EventName setters call ApiStringValidation.Validate with a literal 100 as the maximum length. The same literal appears in the other screen/event types and in the Start, Stop, Activate and Deactivate paths. Client name, version and key, MCC/MNC and app language each have their own literals too. Nothing ties these together, so changing the screen-name limit means finding every 100. Some of those 100s mean something else, such as the client key or the language check.

I'm moving the limits into a shared constants class in an internal Constants namespace. Each kind of limit gets its own name, and here I use the screen-or-event-name one. The language check, the client key and the client name and version get separate constants even where the value matches, so that each limit can change on its own. This file only needs the using directive and the two substitutions. Behaviour should not change. A test should check that a name at the limit passes and one just over it still throws ArgumentException.